The Redshift-to-Snowflake unnest handling (the object-unpivot clause with its element and index aliases) reads identifier text through the name API's implicit default format. The rest of the translators are moving to one explicit, shared format for reading names, and this converter needs to follow. Otherwise its alias and path-root comparisons may stop building or drift from how other replacers see the same identifiers. The wanted outcome: every place that reads an alias, path member or reference name uses the same explicit format, and unnest conversion and its rejection rules behave as before.

Today the converter gets the element alias from `AsClause.Name` and the index alias from `AttributeAlias.Value.Attribute` with a bare `GetName()`. It then compares those strings, case-insensitively, against `SqlSingleNameExpr` references while rewriting the path and while checking whether an expression is an element path. The collision check against other `RSUnpivotObjectClause` nodes in the same FROM clause uses bare `GetName()` too. So does the walk that peels `SqlQualifiedExpression` owners, which stops when `IsQuoted(member.GetName())` is true.

The need is consistency with the name API as the rest of the codebase uses it. Other translators are switching their calls from `Default`, `Ansi` or `UseOriginalIfNotEmpty`, or from no argument at all, to `NameFormat.SimpleQualified`. I want this file to read names the same way, so the whole group compiles and agrees. I could pick a different format per call site, but these strings are compared against each other. If the alias side and the reference side used different formats, an alias could fail to match its own uses. So every call here gets the same format, including both sides of the cross-clause collision test.

One edge case needs care. `IsQuoted` inspects the string it gets back, so the chosen format probably still has to keep the quote characters for a quoted member. Otherwise quoted members would be walked as if unquoted. I still need to look at how `SimpleQualified` renders quoted identifiers before I rely on it. Case folding is unaffected, since all the comparisons stay `OrdinalIgnoreCase`, and the root check via `GetPathRelation` and `GetRelationNames` is not touched here.

Tests should pin down four things. An unnest whose element and index aliases are referenced in the select list still converts. A reference in different case still matches the alias. An alias that collides with a relation name, with the other alias, or with another unnest's alias is still rejected. A path with a quoted member still stops the walk at that member.